The auth helper in Tempo_API_Contpaq has a few needless temporary variables. The scope string is split into a local before being assigned, and the silent and interactive token acquisition methods store the awaited result in a local only to return it on the next line. This should be tidied so the code reads more directly. Behaviour, including scope splitting and which token flows run, must stay exactly as it is.

Right now the constructor splits scope on the comma delimiter into datos and then copies that into scopes. The silent acquisition method awaits AcquireTokenSilent with the first cached account into result and returns it. AquireTokenInteractiveAsync awaits AcquireTokenInteractive with WithUseEmbeddedWebView(false) into authResult and returns it. None of these locals is reused, so they only add noise. I'll assign the split straight to scopes and return the awaited expressions directly. I'm keeping the await rather than returning the task without await, because I want the async frame, exception timing and ConfigureAwait(false) to stay unchanged. The surrounding comments still hold as written.

Edge cases are unaffected. Splitting without trimming still keeps spaces inside each scope, and an empty string still gives one empty scope. A null FirstOrDefault account still leads to MsalUiRequiredException, which the comment says DoAuthenticateAut catches. No other file needs changes. A test could check that "a,b" yields ["a","b"] and that an empty string yields a single empty scope.